In this view's code-behind, three methods give the messaging object the one-letter local name `m`. In two of them it holds the messenger returned by `GetMessanger()`. In the close-button handler it holds the messenger service, which is a different object. A reader has to look back at each assignment to tell which one `m` is in each method, and that slows review of the subscription and close logic. The locals should have descriptive names that say which object they hold, and the behaviour of every method should stay exactly as it is.

`RegisterMsg` gets the messenger through `CoreFactory.GetInstance().GetMessangerService().GetMessanger()` and stores it in `m`. It then unregisters and re-registers the `TeachLayerMsg.MSG_TOPLAYERCHANGED` and `WorksLibraryMsg.MSG_RESULT_PICTURE_TOGGLE` subscriptions. The unload handler also fetches the messenger into `m` and unregisters only the top-layer message. `BtnCloseOnClick` stores the service itself, not the messenger, in `m`. It calls `GetMessanger()` twice to notify `MSG_PLChoiceStuCallBack` with null and then `MSG_Close_RefreshWorkList`, and then calls `Close()`. So the same short name means two different types in one file, which is the real source of confusion.

I will name the local `messenger` where it holds the result of `GetMessanger()` and `messengerService` where it holds the service. One shared name, or a class field, would be simpler. But that would either hide the type difference or change the point at which the messenger is looked up. The point of this change is to rename the locals and nothing else. The misspelled `GetMessanger`/`GetMessangerService` names belong to the API, so they stay as they are. In the close handler I could fetch the messenger once and reuse it. I am not doing that, because the two `GetMessanger()` calls stay as they are and any restructuring belongs in a separate change.

Every call, argument, message constant and ordering stays the same. The unregister-before-register pattern in `RegisterMsg`, the null argument sent to the pupil-choice listeners, and the refresh notification before `Close()` are all kept. The unload handler still releases only the top-layer subscription. Whether the picture-toggle subscription should also be released is a separate question that deserves its own look, and I am not touching it here. Since the renames are local to each method, nothing else in the project needs to change. I still need to check that no other local or member in these methods already uses the new names.

This is a naming-only change, so no new test is strictly needed. If the view has coverage, the checks that matter are these: a second `Loaded` still leaves exactly one subscription per message, unloading still removes the top-layer subscription, and clicking close still sends the two notifications in the same order before the window closes.